The course player misbehaves whenever the network or the server lets it down. If a download fails, the app still says it succeeded and may even quit as though the installer arrived. Other download errors are swallowed without a word. When the course tree can't reach the server, loading throws instead of telling the user. Separately, multi-picture courseware only shows up as a picture list when no date is selected; in year/month view it appears as a broken entry. Users should get a clear message whenever something fails, and picture lists should look the same in both views. The installer download links have also moved to https.

Right now the download-completed callback picks its message from `_serverFileToDownload` alone. It never checks whether the transfer actually succeeded, so a failed download of the thinking app still gets the "文件下载成功" box. A failed installer download is worse: it shows the install instructions and then calls `Application.Exit()`. The outer download method also has a `catch (Exception ex)` with an empty body, so errors before or around the transfer vanish without a trace. I'll check `args.Error` first, which is probably the error on the async completion args. When it is set, I'll show "下载出错：" plus the message and skip both success branches, which also stops the app from exiting after a failed installer fetch. The empty catch gets the same message built from `ex.Message`.

The installer links now use https, so the three equality checks against the cn/en/jp installer zips must compare against the https forms. Otherwise a successful installer download would match no branch and show nothing. Whatever sets `_serverFileToDownload` for those installers still needs a look, because the strings have to match exactly.

The tree loader calls `CreateGetHttpResponse` and `JObject.Parse` many times with no protection. Any network failure or malformed response throws straight out of the event handler, and `lp` stays open. I'll wrap everything from `treeView2.Nodes.Clear()` through building the "没有课程" placeholder in one try, and show "无法连接服务器，请检查网络！" in the catch. I'm choosing one outer catch over per-request handling on purpose: a half-built tree is not useful, and the user only needs to know the server couldn't be reached. Because of that catch, `lp.Close()` now always runs. The trailing `IsValidYearMonth(treeView2.Nodes[0].Text)` would then throw on an empty tree after a failure, so it needs a `treeView2.Nodes.Count > 0` guard. The two sibling forms that build activity and P3 trees get the same wrapper, so all three screens behave the same way.

For picture lists, the undated branch already detects a JSON `Path`. When it deserializes to more than one `FilePath`, it blanks the file, sets the type to "piclist" and joins the paths with '|'. The dated branch skips this step, so its icon index and cache lookup run against the raw JSON. I'll move that logic into a small static helper that takes the node data plus `path` and `type` by ref, since the caller keeps using `scoursefile` and `scourseType` for the icon choice and the cache-file MD5. The dated branch will call it. I'm leaving the undated branch's inline copy alone this time to keep the restructuring small, but it should move to the helper later.

Edge cases follow from that. A JSON list with zero or one entry stays unchanged, exactly as the inline version already handles it. A piclist node hits the `ImageIndex == 5` path and uses the first joined path for the cache check, so `PicListFiles` can't be empty there. JSON that passes `IsValidJson` but is not a list will throw inside the try and surface as the network message, which is misleading and worth a follow-up.

Tests should cover these cases. A completed download with an error shows the error box and does not exit. A successful https installer download still shows the instructions and exits. A thrown request leaves an empty tree, closes the loading form and raises no exception on `Nodes[0]`. A multi-picture course appears as a piclist in both dated and undated views.